In the wizard that opens a virtual disk, two things go wrong. If mounting takes longer than the wizard waits, it says the service is still working, yet it returns to the previous step as if the attempt had failed. That invites the user to press Concluir again while the first operation is still running. Also, pressing Enter on the review page acts as Cancelar instead of Concluir. After a timeout, the wizard should keep showing that the operation continues in the background, and Enter on the review page should finish the wizard.

Right now the status polling loop throws an IOException with the message "A operação continua pelo serviço…" once DateTime.UtcNow passes the deadline. The caller's general catch treats every exception the same way. It sets started back to false, calls ShowStep(previousStep) and shows the message. So a timeout, which only means the service is still working, gets rewound just like a real failure such as status.Record.Error. The user is back on the review step with Concluir enabled, and the cancel button no longer offers "Continuar em segundo plano". Separately, AcceptButton is set to cancel when step == 3, so Enter on the review page dismisses the wizard instead of mounting.

I want the timeout to be a different exception type so the catch can tell it apart without matching on message text. TimeoutException fits what happened. In the catch I still show the message in every case, but I skip resetting started and skip going back to previousStep when the error is a TimeoutException. The wizard then stays where it is, probably on the progress step. With started still true, cancel keeps reading "Continuar em segundo plano". The finally block still re-enables back and next from the current step, and both stay off while step is 4. Cancellation through lifetime is still caught earlier as OperationCanceledException. TimeoutException is not an IOException, so any other code that catches IOException from this wait still needs a look. For the review page, I make AcceptButton point at next there, so Enter triggers Concluir.

A test should check two things. A timed-out wait must leave the wizard in its started state and must not re-enable Concluir. A real service error must still return the wizard to the previous step. It should also confirm that the accept button on step 3 is next.